The "Aldığım Yayınlar" (borrowed publications) report page no longer fits the current shared library. It registers and handles its action-bar buttons with enum members that the ActionBarButtonType type no longer defines. It also checks the parent role with a Rol member the current role set no longer has. The page should build again against the current enums and behave as before. The preview button should still preview, and the home button should still go home. A parent should still see the loans of the chosen student, not loans recorded under their own ID.

On first load the page adds two buttons, MIN6 and MIN4. The action-bar handler sends MIN4 to RedirectHomePage and MIN6 to Preview(this). In two places it checks whether the user holds Rol.ROL_VELI. The grid code then loads loans for CurrentUser.AktifOgrenciID through Find_forDetay_ByOduncAlanKisiID. The second place finds the student through OgrenciYakiniDAL from the parent's own user ID. The shared enums probably no longer carry these members, since sibling pages are moving to the same new names. The parent role now appears as Rol.Yakin, and the generic buttons appear as Custom slots.

I map MIN6 to Custom2 and MIN4 to Custom3. The registration on first load and the switch cases must use the same pair, or a click goes to the wrong action or to none. I keep the add order so the buttons stay where they were on screen. I also leave a "was" comment beside each changed line, as the other pages do. That keeps the old names searchable. I considered adding aliases to the enums, but that would only keep the outdated names alive. It is simpler to match the page to them.

Both ROL_VELI checks become Rol.Yakin. The comment already warns that the student is found in two different ways, so both checks have to move together. If only one changes, a parent would get one student's rows with another student's header. A test should check that Custom2 opens the preview and Custom3 goes to the home page. It should also check that a parent still sees AktifOgrenciID's loans and that other users see their own.